The Bluetooth registry test builds and clears its own temp folder for MONO_REGISTRY_PATH, repeating logic that another test class already has for creating empty test folders. It should reuse that shared helper so temp-folder handling lives in one place.

Right now GetBluetoothDevices_LeOsServicosLocaisDoRegistro combines Path.GetTempPath() with "firmwareregistro", deletes the directory recursively if it exists, and then sets MONO_REGISTRY_PATH to that path before the first registry access. ArquivoTests already has PastaDeTeste, which builds a path under Path.GetTempPath() and deletes any existing folder of that name. Its comment says the name must avoid four hex digits in a row, digit-dot-digit, and model names, because on Linux ArquivoBIN reads the whole path. "firmwareregistro" meets those rules. PastaDeTeste is private static, so I make it internal and call ArquivoTests.PastaDeTeste("firmwareregistro") here. That lets me drop the System.IO using directive.

I should check what PastaDeTeste does after the delete. It probably recreates the folder empty. Mono's registry should work with an existing empty directory, but I need to confirm that. The variable still has to be set before any Registry call, since Mono reads it only once per process. The test keeps checking that the local service named "Sensor" is read back.